When PGXP CPU tracking is enabled, some loads report the wrong memory address to the tracker. This happens where the destination register is also the base register, as in the halfword read in `func_80101DAC` and the word read in `AdvanceFrameCounter`. The tracker should always get the address that was actually read. Otherwise its per-address state drifts away from what the game really loaded. Emulation results should stay the same.

Right now both loads put their result straight into `c.V0`, for example `c.V0 = (ushort)mem.ReadU16(c.V0 - 28034)`. The next line computes `c.V0 - 28034` again for `PgxpCpu.Lh`. By that point `c.V0` holds the loaded value, not the `lui` base, so the tracker gets some address derived from the data. The `Lw` in `AdvanceFrameCounter` has the same problem with `c.V0 - 30784`. Only tracking is affected, because the actual read uses the right address. I can't move the tracking call ahead of the load, since it needs the loaded value. So I'll compute the effective address once into a local, `address1` and `address2`, and pass that local to both the read and the tracker. Each local lives in its own method, so the names won't clash.

Loads whose destination differs from their base register are already correct and can stay as they are. The same overwrite pattern probably appears in other stage handlers, in reads through `c.V0`, `c.V1`, `c.A0` and `c.A1`, and those need the same fix. I'll keep the unsigned wraparound and the `(ushort)` truncation exactly as they are. A test should enable `Pgxp.CpuTracking`, seed memory at 0x80060000 − 28034 with a nonzero value, and check that `PgxpCpu.Lh` gets that address and not one offset from the loaded data. A second test should do the same for the 0x80120000 − 30784 word read.